The SQLite workspace scanner does not build for the .NET Framework 4.8 target. Both of its scan paths filter out backup and temporary copies of workspace files ("name.ndb.bak", "name.ndb.tmp") using a pattern reached through the scanner interface, and net48 does not allow that kind of static interface member. The scanner should compile for net48 and keep the same filtering: only main workspace files ending in ".ndb", in any letter case, become recordings. The backup and temp copies that appear during export or temp-workspace use must stay out of the results.

Both scanning methods in SqliteScanner gather candidate files from a directory. The single-recording path calls Directory.GetFiles with the name, Constants.Files.WorkspaceDataExtension and a trailing wildcard, so it also picks up backup and temp copies. Each method then calls RemoveAll with IWorkspaceDataScanner.WorkspaceDataFileRegex to keep only the main files. That regex is a static member on an interface, which net48 cannot have, so the calls have nothing to bind to there. I could change the interface, but the interface is the thing net48 cannot express, and a shared helper class adds a new type for one pattern. So I'll give SqliteScanner its own private static readonly Regex, @"\.ndb$" with IgnoreCase, and point both RemoveAll calls at it. A doc comment will explain why it lives on the class.

The `$` anchor is what matters. "name.ndb" matches, and so does "NAME.NDB" because the match ignores case. "name.ndb.bak" and "name.ndb.tmp" fail the anchor and are removed. The existing comment still says "main .sqlite files", which doesn't match the extension being filtered, but I'll leave that wording as it is.

I'm also adding an alias, using Constants = Lorvitor.ComponentModel.Constants, so that Constants.Files.WorkspaceDataExtension resolves to one type. Probably a second Constants type becomes visible under this target. Another file needs the same alias, and other files in the build may too, which still needs a look. A test should place "rec.ndb", "rec.ndb.bak" and "rec.ndb.tmp" in one folder and check that both the folder scan and the single-name scan return exactly one result, named "rec". It should also check that an upper-case ".NDB" file is still found.